The PIN check at login holds a player until they type the stored PIN, but a player who has lost their PIN has no way out. The dialog should let them request a PIN reset. The reset should issue a fresh PIN that differs from the old one, tell the player what it is the same way the current PIN is shown, and store it on the account, so that entering it completes the login.

Today `PinCheckHoldsTheLoginUntilTheRightPin` logs in once with a wrong PIN and asserts the "Wrong PIN. Enter" prompt. It then reads the account's `pin` attribute from `GameHost.World` and logs in a second time typing that value. So the only path through the dialog is already knowing the PIN. I want the reset to be reachable from the dialog through a `SendPinReset` handler on `UIDlgPINCheck.okButton`. The reset should pick a new PIN, write it to the account element, and show it in the same "go on:" coloured message the dialog already uses for the current PIN. The player can then enter it in the same session.

The scripted login only types literal text, and the new PIN is not known when the script is written. So `GameHost.Login` needs an optional callback that runs at a `do` step. Here it fills `pinField.Text` from the account attribute after the reset. That is simpler than parsing the output mid-run. Other tests calling `Login` probably need no change if the parameter is optional, but that needs a check. The test should pin down several things in one session. The wrong PIN is refused. Exactly two distinct PINs appear in the "go on:" messages, so the reset really changes it. The second one matches what is stored. The login then reaches `GameState_CentralCity`. The reset must never reissue the same PIN, or the distinct count breaks.